Removing an option in the poll-options editor goes wrong whenever it is not the last one. After the next postback the remaining boxes no longer line up with what was typed: texts shift or vanish. Removing any option should keep the other texts in order.

Today remove_Command decrements optionCount and drops the entry at the posted index from optionBoxes and removeButtons. It never takes those controls out of Controls. The boxes that stay keep their old IDs, but CreateChildControls rebuilds boxes for indexes 0 to optionCount-1. So on the next request the IDs and posted values probably no longer line up, and an option other than the one removed appears to go away. Renumbering the IDs of the surviving controls would fight view state and posted data.

Instead I will keep the controls fixed by position and move the data. Each text after the index moves up one box. Then the last box and its remove button come out of both Controls and the two lists. Removing the final index skips the copy loop and just drops the last pair. A test should fill three options, remove the middle one, post back, and check that two boxes remain holding the first and third texts.